RoomInstance has nowhere to keep a room's zone, its room entity, its cleaning-cost estimate, the ordered group of entities that make it up (the first one leading), or its BWEntitySegment list. Code elsewhere needs these per-room values, so RoomInstance should hold and expose them.

Right now RoomInstance holds the operational-state enum and what follows it, but none of the per-room data the surrounding code asks for. Other files are getting the same kind of support at the same time. Interactions get validators, items get interaction lists, and RoomManager maps job entities to rooms. Callers will probably want a room's zone entity, its room entity, a cleaning-time estimate, and an ordered list of its constituent entities. I'll add small nested holder classes for these: zoning, rooming with a CleaningCost struct, and an entity group whose first entry leads. Each is a get-only property that is initialised once, so it is never null.

Nested classes keep the data together under one reference each, which is better than loose fields on RoomInstance. ComputeCleaningCost only returns a default cost for now. The Time value is 0 until a real estimate exists, and callers should not treat it as meaningful. GetEntityInGroup simply indexes the list, so an index out of range throws. A test should check that the properties are non-null and stay the same instance, and that the group keeps its insertion order.